Replaying a level where the collectable was already found awards its coin again each time a later checkpoint is passed, so the coin score grows on every run. A level's collectable should add to the coin score only once. The player's matter script also needs to build against the current gravity-layer naming, and a freshly spawned player should count as not inhibited.

When the player passes a checkpoint later than the last one and `GameLogic.Singleton.CollectableFound` is set, the script writes `Collectable_<level name>` to PlayerPrefs and calls `IncrementCoinScore`. It never checks whether that key was already stored, so every replay of the level pays the coin again. I'll add a `PlayerPrefs.HasKey` check on the same key to the existing condition. That is enough because the only value this path writes is 1. It still needs a look whether anything else writes that key with a different value. A test should replay a level with the collectable found and confirm the coin score rises once overall, but still rises on the first clear.

Two smaller things in the same script. The gravity push tests `theGravity.Layer == Gravity.GravityLayer.Up`. The layer enum's upward member is probably named `Positive` now, so I'll compare against that and keep the sign logic: +1 for that layer, −1 otherwise. I'll check the enum's other members to make sure nothing else relied on `Up`. Also, `matterDictionary` starts empty. If the inhibited state is read through the indexer before anything sets it, that probably throws. Seeding it with `MatterState.inhibited` as false gives a new player a defined, non-inhibited state. Tests should pin both: the direction of the push for each gravity layer, and that reading inhibited on a new player returns false.